In the position tracker grid, the localized headers for the open-interest columns (Call OI, Put OI, Net OI) go on the wrong columns. For every section, SSE./SZSE. or other, the header text lands one column to the left of the column that holds the data. So users see a mislabeled column next to three open-interest columns whose labels are off by one. The headers must sit over the columns that actually show call, put and net open interest, and this matters most for the exchange-specific wording that SSE. and SZSE. sections use.

In two places the view model sets the open-interest headers. One is inside the larger block that reacts to a section change. The other is the separate routine around line 350. Each one checks whether `_strSection` starts with "SSE." or "SZSE.", and that check picks between two sets of resource keys: TGrid22/23/25 or TGrid18/19/24. Both places write those strings to `view.RowDataGrid.Columns[13]`, `[14]` and `[15]`, and they also set `view.txtCallOI`, `view.txtPutOI` and `view.txtNetOI`. The comment by the first block says the indexes must match the grid layout, and they no longer do.

The open-interest columns are really at indexes 14, 15 and 16. The view's `setBindValue` handles CallOI, PutOI and NetOI in cases 14 to 16, so the grid binds those properties to those column positions. The hard-coded 13–15 trails by one. Most likely a column was inserted earlier in the grid at some point, and these literals were never updated. The result is that whatever column sits at 13 gets the "Call OI" label, and the Net OI column at 16 keeps its default header.

The smallest correct fix is to move the three indexes to 14, 15 and 16 in all four branches: both the SSE/SZSE and the other branch, in both places. I also want to rewrite the comment so it names the columns and points at `setBindValue` as the thing these numbers have to agree with. That makes the coupling visible to whoever next changes the layout. A more robust option would be to find the columns by binding path or by a name instead of by position. I'm not doing that now, because the existing view code and `setBindValue` already work by integer index, and mixing two lookup styles here would be inconsistent. Pulling the three indexes into shared constants would also help, but it reaches past this file into the view. For this bug I'll keep the literals and let the comment carry the link.

The `txtCallOI`/`txtPutOI`/`txtNetOI` text assignments have no connection to grid indexes, and they stay exactly as they are. The resource key choice per exchange branch doesn't change either. The prefix test still uses `IndexOf(...) == 0`, so a section that merely contains "SSE." somewhere else still falls to the generic keys, as it does today. The grid has to have at least 17 columns, or index 16 throws. Since `setBindValue` already handles case 16, the grid should have that column, but I'll confirm against the XAML column definitions.

Before I finish, I'll search the rest of the project for other hard-coded references to columns 13–15 that assume the old layout. Candidates are width settings, visibility toggles, and export or copy code. No other code file needs a change for this fix, but if another spot uses the same stale offset it deserves its own look.

A test should load the view with a section starting with "SSE.", and again with a non-exchange section. For each, it should check that the column bound to CallOI has the Call OI resource string as its header, and likewise for PutOI and NetOI. It should also check that the column at index 13 keeps its own header. Tying the test to the bound property rather than to the raw index means it catches any future layout shift.